Several test classes each build the same R input for the add-in by hand. Each one starts Rscript, saves a vrp1 .RData under the host's R session folder, writes a sales.vdt pointer and registers parent 2. The copies have drifted in how they locate the state file and whether they cache the run. The viewer test should use one shared way to set up this R input, so the tests stay consistent and cheaper to run.

The viewer test for added, hidden and closed results builds its R input inline. It combines systemUserRoot with "RSession", "1", ".RData" itself, starts Rscript without --vanilla and without caching, writes sales.vdt with the REnvID, RID and name lines, and calls addParent(2, "sales", pointer). RExecuteTests does the same job but finds the path through VRPCore.RUtils.stateFile and caches a template .RData. RSaveTests has its own RRun. The duplication is why the three behave slightly differently.

I'll replace the inline block with the shared AddRDataInput helper, giving caption "sales", frame "sales" and the three-row id/price frame. That routes the path through RUtils.stateFile, which is probably equivalent to the hand-built path, though it is worth checking. It also means Rscript runs once per expression, after which the file is copied. The default dataName of "table" differs from the old three-argument addParent call. I need to confirm that the default addParent uses matches, or that the test does not depend on it. The test should still assert that loadObject succeeds and that results reach the viewer.